In Entity's animation-completion check, the local that holds the finished animation's name is called `n`. That name says nothing about what it holds, and the value is passed to two completion notifications. The name should make its purpose obvious so the completion path reads clearly.

When the current animation has stopped, or has passed mMaxAniCompletedProcess of its length, the code copies mCurrentAnimationName into a local called `n`. It then clears the field and passes `n` to OnAnimationCompletedWithName and OnNotifyAnimationCompleted. The copy matters because the field is already empty by the time the callbacks run. A bare `n` hides that, and a later reader might "simplify" the code by passing the field directly, which would send an empty name. Calling the local completedName states that it is the name of the animation that just finished, captured before the reset.

This is only a rename inside one block. The order stays the same: capture the name, clear the field, fire OnAnimationCompleted, then the named event, then the virtual notify. No signatures change, and the same kind of renaming is being done in the other scripts. Behaviour does not change. A test would check that both completion handlers still receive the finished animation's name, not an empty string.